The store panel's code is harder to follow than it should be. The flag that remembers whether the parent window's close button was visible is named as if it tracked a "resume" button, which misleads anyone reading it. The visibility toggles also go through an extra `.gameObject` hop on fields that are already GameObjects. I want the panel to read clearly, with the same behaviour: the spinner, content, message, close and back buttons should show and hide exactly as they do now.

Today `OnEnable` copies `_parentWnd.ButtonClose.gameObject.activeSelf` into `ButtonResumeIsDefaultEnable` before calling `SetSpin`. `SetSpin` hides the close and back buttons so a purchase can't be abandoned. `SetStore` and `SetStoreNotAvailable` then restore the close button from that saved value. The logic is fine, but the name says "resume" and "default enable" when it really holds whether the close button was active when the panel opened. I'll call it `_buttonCloseWasActive`. That matches the existing comment in `OnEnable` and the underscore style of `_parentWnd`. It stays a private bool rather than becoming a property, because nothing outside the class reads it.

`NotAvailableMessage` and `StoreContent` are declared as GameObject, so `.gameObject` on them just returns the same object. I can call `SetActive` on them directly. `Spin` is probably a GameObject too. I need to check its declaration before dropping the hop, because if it were a component the direct call wouldn't compile. `ButtonBack` and `ButtonClose` keep `.gameObject`, since those are probably components. `PMStoreItem` calls `StoreContent.SetSpin()` on its own reference to this panel, and the public method names don't change, so that caller is unaffected.

The one thing to preserve is ordering. The flag must be captured in `OnEnable` before `SetSpin` turns the close button off, or the restore would always hide it. A later `SetSpin` from a purchase click doesn't touch the flag, so the value from opening survives repeated spins. A test should cover two cases. If the panel opens with the close button active, it is hidden during the spin and shown again after `SetStore` or `SetStoreNotAvailable`. If it opens with the close button inactive, it stays hidden throughout. The test should also check which of spinner, content and message is visible in each state.